The CryptoPro provider turns a key password into the byte form the native library expects in four separate places: key generation, signing, password change and password check. Each spot repeats the same Latin-1 conversion with a trailing zero byte, and only one of them carries the comment explaining why. Keys stay usable only because all four agree. If one drifts, a password set at generation stops matching at signing or checking. The rule should live in one documented place, so every path produces identical bytes for the same password and stays that way.

Today each of GenerateKeyPair, the signing path, ChangePrivateKeyPassword and CheckPassword calls CopyText on the MaskedBuffer itself. Each then appends "\0" and encodes through Encoding.GetEncoding(28591). The comment near generation says why the encoding matters: generation, check, change and signing must convert the same way so a password keeps matching itself. That guarantee is only a convention held by four copies of one expression. The copies already differ in form, some with an intermediate string variable and some inline, which is how they start to drift apart.

I plan to move the conversion into one internal static method on CryptoProLib that takes a MaskedBuffer and returns the bytes. The explanatory comment moves with it as its doc summary. The provider code already reaches the native calls through CryptoProLib, and CheckPassword lives there, so the helper belongs in that class rather than in the provider. The alternative of a private helper in the provider would leave CheckPassword with its own copy. I am doing the same thing in the PKCS11 token code, which gets its own PIN helper. I am not sharing one helper across both, because the PKCS11 PIN has no trailing zero and the two formats have to stay distinct.

Behaviour should not change. The bytes come out the same: Latin-1 plus one terminating zero. In signing, the conversion still runs inside the try block, so a failure there still ends in the generic signing error, as the null-certificate case does. A null buffer still fails at CopyText, as before. ChangePrivateKeyPassword converts the old and new passwords through the same path, which is the point of the change.

A test should pin the exact output for a given password: its Latin-1 bytes followed by a single zero byte. For an empty password, that is just the zero byte. A second test should check that a character above 127 but within Latin-1 maps to one byte of the same value. Once the provider paths share the helper, a round-trip should hold: generate with a password, check it, change it, then sign with the new one. That probably needs the native library, so it may belong in integration tests.